The scripts name the same two positions differently: the object's own position and zakuro's position. They appear as myPos/zakuroPos, ac/zk, kami, tara and others. This makes the repeated Atan2 heading code hard to compare across scripts. Use one consistent naming so the pattern reads the same everywhere, with no change in behaviour.

In bossBtatumakisc.Update, the object's position and zakuro's position are cached as myPos and zakuroPos. They feed the Atan2 call that sets kakuN, which then drives the second localPosition step scaled by speedb. Other scripts compute the same heading from locals called ac/zk, kami or tara. A reader can't tell at a glance that these are the same idiom. I'm settling on mypos for the object's own position and zakuropos for the player. I picked these because mukadesc already uses zakuropos, so I extend that existing name rather than invent a new one.

This is a pure rename of locals inside Update. The Atan2 argument order (dx first, so 0° points along +z), the speed and speedb steps, and the Rotate call all stay as they are. The same rename has to go through every script that uses the pattern, including bossAsc, a_tesuto, setusc, mukadesc and meinsc. A check should confirm that everything compiles and that enemy movement is unchanged.